The segmented selection control's code is hard to read because of its terse local names. Buttons are called `tb`, children are `c`, and in the checked/unchecked handler the working bitmask is a local called `items`. That name clashes in meaning with the `items` collection used when the buttons are built, so a reader can mistake a selection mask for the item list. I'd like the locals in these three places renamed to clear, descriptive names. Nothing else should change: behaviour, public surface and comments stay exactly as they are. This is only about making later maintenance easier.

The control builds one ToggleButton per item. It makes a RadioButton sharing `_groupName` in Single mode and a CheckBox otherwise. It sets IsEnabled, the style, and a Tag that is either the item's parsed Tag or its position. The last segment gets no border so no divider is drawn after it. When the selection value changes, it walks ContainerGrid.Children and checks each button whose tag bit is set in the mask. In Single mode it zeroes the mask after the first checked button. When a button is toggled, the handler reads SelectedItems into a local, applies the button's bit according to Mode, and writes the value back. If the stored value ends up different, it resyncs the buttons.

None of that is wrong. The problem is naming. `tb` says nothing beyond the type abbreviation, and `c` is worse. The real trap is in the toggle handler. There `uint items = SelectedItems;` reuses the word `items`, which in the build method is the collection of items being laid out. Someone scanning the file sees `items |= bitMask` and has to stop to work out that it is a selection mask and not the item list. The last line compares `SelectedItems != items`, which reads like comparing a mask to a collection.

I'll rename `tb` to `button` in all three places, `c` to `child` in the foreach over ContainerGrid.Children, and the handler's local mask to `selection`. `selection` fits because the local holds exactly the set of selected bits that gets assigned back to SelectedItems. I'm keeping `button` for both the `is ToggleButton` pattern variable and the `as ToggleButton` cast so the three methods read alike. I considered renaming the SelectedItems property itself, since a uint mask called "Items" is part of the confusion. But it is probably a dependency property bound from XAML or other code, so renaming it would ripple outward. This task is meant to stay inside the file's locals. The explanatory comments about Single-mode behaviour, tag ranges and coercion stay word for word.

The edge cases are about not changing meaning by accident. Each rename has to cover every use in its scope. Otherwise the compiler catches a leftover `tb`, or worse, a name silently binds to something else. `button` must not collide with any field or property of the control. That still needs a quick look, though a compile would flag an ambiguity with a local anyway. The pattern variable `button` in the foreach is named differently from the loop variable `child`, so it does not clash with it. The build method's `items` parameter is untouched, so `foreach (var item in items)` keeps working.

Since behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, a test should pin the observable contract. In Single mode, setting the value to 0b110 checks only the button tagged 1. In Multiple mode, checking and unchecking buttons sets and clears their bits in SelectedItems. Building items after setting a selection shows that selection on the new buttons.